Several menu-side behaviours are missing or unchecked. On the home screen, the music's second loop should play again and turn the bear again. Each rabbit shown should play its clip from the start and hide when the clip ends, before the next rabbit is picked. With the system language set to Chinese or English, the map's lock images and the pause panel's tutorial buttons should show only that language, and the level canvas's teaching texts should use its font. In the ending, pressing back should open the quit panel and pause the music and shots until the player cancels. These need to work and stay working.

Today the home test stops after the first pass. It checks that the bear eye starts, the bear sound plays, and the bear goes back to Idle, and nothing after that. Nothing pins what happens when the home music loops, or what the rabbits do once shown. The ending test only runs the scene for 21 seconds and checks that it goes home and hides the back button. The language test only looks at the title objects and one localized string. So the home loop, the rabbits, the other localized objects and back-key handling in the ending are probably incomplete in the scene setup, and nothing would catch a regression.

For the home screen I plan to extend the existing timeline instead of writing a new test, since the timing depends on what has already run. The rabbit shown at 3 s has to log an Animator.Play on MenuRabbit after the bear eye starts. None of MenuRabbit0 to MenuRabbit2 may still be found by then, because the clip should hide the rabbit before the next pick at 13 s. Then I wait into the music's second loop, which starts at 8 s. I check that "Play home (HomeMusicFX)" appears twice, and that the bear's z angle moves to 5 and then to 355, so the turn repeats instead of sticking. After four more seconds there should be a second MenuRabbit play, and again no rabbit left visible. That second play is the edge case: the next rabbit must start its clip from the beginning, not resume the first one.

For language I add a helper that runs once per language inside the existing try/finally, so LANG is still restored. It opens the map and checks that LockEasy and LockHard with the active suffix exist and the other suffix is gone. It plays Level_0_E, clicks PauseButton, and checks PauseTutorialEN against PauseTutorialCN. It also checks that the teaching panel's timeToGoTxt and its second dialog text use CnFont or EnFont. The font name is read through a null-conditional, so a missing font fails as a mismatch and does not throw.

On the scene side, building each pair by hand would repeat the same LocalizedObject wiring many times. A small extension that takes the en and cn components and attaches the object to a parent is cleaner, and the lock images and pause buttons can share it.

For the ending, I change the script to: wait 2, press back, wait 5, click QuitCancel, then wait 21. FinalShot1 must activate only after the cancel click, which shows the shots were really held while the quit panel was open. The existing checks on FinalBack and on FinalShot3 coming before LoadScene Home stay as they are. The extra waits must not break them, which probably means the ending's total time only runs while unpaused.

Other tests move with this. In Level 7 an X1 now takes its second press after the first release. The score becomes 1 and no Wrong appears. The tutorials for levels 7 and 8 get their last-cue frames pushed to 1000, so they end in plain reactions. I should run the whole suite, since those expectations change in the same pass.